The test that checks the audio toolbar's layout with two saved presets is too narrow. Today it only requires the audio strip to sit below the pan/tilt strip. The real requirement is that the audio toolbar never overlaps any other visible tool strip, whatever row or position the layout gives it. A separate test checks that a preset's hotkey plays on the group streamer. It quietly assumes the form is already in group routing. The tests should state the actual requirements so that layout changes or a different default routing don't cause false passes or failures.

Right now AudioToolbarKeepsItsRowWithSavedPresets looks up both telvotecAudioToolStrip and telvotecPanTiltToolStrip. After polling so the window system can report positions, it asserts that audio.Top is at or below panTilt.Bottom. That ties the test to one layout, with pan/tilt on the first row and audio below it. What users actually care about is that the audio toolbar, once it shows one button per preset, still has its own space and is not drawn over another strip. If the strips get reordered or packed side by side, the present check fails even though nothing is wrong. It would also miss the audio strip overlapping some other strip further down.

So I drop the pan/tilt lookup. Instead I walk every ToolStrip in audio.Parent.Controls except audio itself, keeping only the visible ones, and assert that the bounds do not intersect. Skipping invisible strips matters, because a hidden strip may keep stale bounds and would make the check fail for no real reason. The failure message names the overlapping strip and both rectangles, which makes layout regressions easy to diagnose. This assumes every strip in the row shares one parent. That is probably true for a ToolStripPanel or container, but it still needs a look. I also update the doc comment to describe the new requirement.

In the hotkey test, the comment says the hotkey plays on the group streamer, and the code then casts form.DeviceManager to TelvotecGroupManager. Nothing sets group routing first, so the test depends on the default. I set form.RoutingScheme to RoutingSchemeType.TelvotecGroup before the cast. That makes the precondition explicit, and the test keeps pinning down that in group routing the preset hotkey reaches the streamer. Whether setting the scheme rebuilds DeviceManager synchronously probably needs checking.